Chat message cells in GARRAREX.LibChat are reused between left-aligned and right-aligned messages. Once a cell shows a message on the left side, the left padding of its horizontal layout group is set to zero. That padding never comes back when the same cell later shows a right-side message, so reused right-aligned bubbles end up misaligned. Right-side messages should look the same whether the cell is fresh or recycled.

In the right-side branch the cell sets m_LayoutGroup's child alignment to MiddleRight and its padding to m_PaddingRight. It never touches m_HorizontalLayoutGroup. The left-side branch overwrites m_HorizontalLayoutGroup.padding with a new RectOffset whose left value is 0 and whose right, top and bottom are kept. The original left value is lost. Because cells are probably pooled, any cell that once showed a left message keeps a zero left padding for good. There is no serialized field for that value, unlike m_PaddingRight.

I'll cache the original left padding in a nullable int, m_HorizontalPaddingLeft. It is captured only the first time the left branch runs, before the value gets zeroed, so a second left pass can't record the 0. The right branch restores it only if it was captured. That way a cell that has only ever been right-aligned keeps its inspector value as it is. I chose this over adding a new serialized field because it needs no prefab changes.

A test should do three things. Show a cell left-aligned, then right-aligned, and check the left padding equals the original value. Repeat left, left, right and check the same. Check that right, top and bottom padding stay unchanged throughout.